The Google connector code is split across several namespaces, and the group mapper still depends on a shared Google namespace that is being folded into the product's own namespace. Everything Google-related should build together in one place, without the group mapping behaving any differently.

GroupEntityMapper lives in Elmerio.Product.IdentityBroker but still imports Elmerio.IdentityBroker.Connector.Google.Shared. That import probably becomes dead once the shared Google types move into the product namespace, and may break the build if that namespace goes away. The sibling mapper, adapter and agent files carry the same kind of stale imports, so I am clearing them all together rather than keeping a separate shared namespace alive just to be referenced. I will check that nothing else in the file still resolves through that namespace.

I am also making the class partial, matching GroupSettingsEntityMapper and GroupSettingsEntityAdapter, so that more members can live in other files, the way GoogleAgent is being split. Partial has no runtime effect, but every part that states an accessibility must agree on it, and the IEntityPatchMapper<Tuple<Group, bool>> base need only be declared on one part. A test should confirm the project compiles and that the returned flag is still true only when a mapped field differs between the original and changed entity.